In the parking list, the Repair and Sold buttons on the second row don't act on the second car. Repairing or selling from any row other than the first should touch only that row's car, with its damage and auction info shown correctly. The first car must keep its condition and stay unrepaired.

With two parked cars, clicking RepairButton on the second row, confirming the garage question, and clicking SoldButton on that row should raise that row's DamageText by 10% and open the auction panel for that car ("Infaynity G69"). The likely cause is that the row buttons are wired to a fixed index, or to whichever row was created first, instead of the row they belong to. Existing tests only cover the first row, so this never surfaced. The probable fix is to capture each row's own car or index when the row is built, rather than looking it up from shared state at click time. This needs a look in the parking panel code.

The test should pin down several things. The second row's displayed condition goes up by 10. The auction panel shows the second car's name. After the sale exactly one car remains, and it has the first car's carID, unchanged condition, and repaired still false. Together these show nothing leaked onto the first car.